When the level-up reward list is cleared, it empties the reward list that the caller passed in, because it keeps that list by reference. Callers that still need their data lose it unexpectedly. Clearing should release the panel's own state and leave the caller's list untouched.

CreateRewardItems keeps the caller's List<RewardItemElem> as m_Rewards without copying it, and its doc comment even warns that a later ClearAll empties the caller's list. The cause is ClearRewardData: when m_Rewards is non-null it calls m_Rewards.Clear(), which mutates the shared list. Any caller that reuses or re-displays that list after the panel clears probably finds it empty.

I could copy the list in CreateRewardItems. But dropping the reference in ClearRewardData is smaller and keeps the documented no-copy behaviour, so I'll set m_Rewards to null instead of clearing it. It still resets m_nMoney and m_nMCoin to 0. Any code that reads m_Rewards after a clear needs a look to make sure it handles null, since before it saw an empty list. I also need to update the doc comment. A test should pass a populated list, trigger ClearAll, and check that the caller's list still has its elements.